The UI test suite has two online tests that each set up a story, win mission1 through the game server, open the Adventure map and check the resulting nodes. The first only checks that mission1 shows completed and mission2 is current. The second also checks that a locked mission is refused and that mission2's node starts its own fight. That means the same slow win-and-sync is paid for twice. The two tests should become one that checks the locked refusal, the full node state of the map, and that the current node launches its own fight. Coverage stays the same and the suite runs faster.

Right now there are two online facts that share almost all of their setup. AWonMissionShowsCompletedOnTheAdventuresMapWithTheNextMissionOfItsScenarioCurrent stores a scenario1 story with mission1 unlocked. It starts mission1 with profile.StartMission, waits through Online.Until, ends it with a Success status, pushes Adventure onto the MenuStack and runs a frame. Then it asserts the tuple of mission id, IsCompleted[0] and IsCurrentMission for every child of mc_nodesHolder. ALockedMissionIsRefusedAndOnceThePreviousIsWonItsNodeStartsItsOwnFight goes through the same win-then-push sequence, after first checking that a locked mission is refused. It then only asserts that the node at index 1 is current before tapping it to reach the mission popup's btn_start.

The first test's assertions are a stricter form of the check the second test makes at the same point in its flow. Both restore level, XP, gold and the Hard currency in a finally block. Each one pays for a game-server round trip for start and end. So the first test adds wall-clock time but no scenario that the second doesn't already go through.

I'll fold the full node assertion into the second test and delete the first. Once mission1 is won and the Adventure menu is up, I take the top of the stack with Assert.IsType<Adventure> rather than a plain cast. A wrong menu then fails with a clear type message instead of an InvalidCastException. Next I get the nodes holder once. I assert the whole sequence: mission1 completed and not current, mission2 not completed and current. After that I take the node at index 1 from that same holder for the tap. The lambda variable becomes `n`, because `node` is now the local for the tapped node and reusing the name inside the lambda would clash.

I considered keeping both tests and pulling the shared setup into a helper. That would keep the two server round-trips, and speed is the point here. It would also leave two tests whose failures always go together. Extending the existing IsCurrentMission check to the full tuple comparison keeps the one real extra guarantee of the removed test: mission1 shows completed and there are exactly two nodes. The flow also stays linear.

A few edge cases matter. The full-sequence equality pins the node count to two. If the map ever renders extra nodes for the scenario, this test will fail where the old index-1 check would not. That is the behaviour the removed test already had, so nothing gets looser. The order of the children in mc_nodesHolder has to match mission order, which the removed test already relied on. The finally-block restoration of profile currencies stays in place as it is. The doc comment needs rewriting to describe the merged scenario, and the method name should say that the map shows the next mission current.

The merged test should pin down four things. Starting the locked mission is refused without spending energy. After the win, the map shows exactly mission1 completed and mission2 current. Tapping mission2's node opens the popup whose start button launches mission2's own fight level. Nothing else in the file seems to depend on the removed test's name, and no other file changes, but I'd still grep for it in case a test filter refers to it.